Tests that start the game through the GameRun helper cannot supply scene content, so the hosted game always comes up with only what the named scene provides. Test authors need to pass content for the scene when starting a run, so they can exercise specific setups without touching the scenes.

GameRun's constructor takes a data folder (falling back to NewFolder when null), a platform, a scene name, an optional comma-separated hosts string, and trailing params args. From these it builds a HostSettings with DataPath, Platform, Scene and Args. It has no way to pass along scene content. I am adding an optional content array and copying it into HostSettings as SceneContent. HostSettings probably needs that property added, and the host side needs to apply it. I still have to look at how the host loads content.

The parameter has to come before the params args, since nothing can follow a params array. That placement has a cost. Callers that passed extra positional strings after hosts now fail to compile, because the first one lands on content, which is a string array rather than a string. I need to check existing call sites, and named arguments are the safest way to call it. When content is null, SceneContent stays null, and I expect that to keep today's behaviour. A test should pin down that given content reaches the scene, and that omitting it leaves the run unchanged.